The audit log records when the stream connects, disconnects or fails, but not which title is pushed to the stream's metadata. Operators reviewing what went out to listeners cannot tell what title the audience saw at a given moment. Each stream title sent should appear in the audit trail alongside the other streaming events.

MainViewModel wires the StreamingViewModel's Connected, Disconnected and StreamError events into Audit under AuditCategory.Streaming, each with its own AuditEvent value and the event's string payload. Nothing listens for metadata updates, so a title change on the stream leaves no trace. The simplest fit is to subscribe to the streaming view model's title-sent event the same way, passing the title string to Audit with a dedicated event kind. This keeps the cross-wiring in MainViewModel, where the class comment says it belongs, rather than having the streaming view model know about auditing. The header comment should mention that the stream's title is now audited.

This relies on StreamingViewModel raising a MetaSent event with the title and on AuditEvent having a StreamMetaSent member. I still need to check both exist and that the event fires only on a successful send, not on every attempt. A test should show that one metadata send produces exactly one Streaming audit entry carrying the title.